The team room's challenge button is not covered by any test. Pressing it should open the challenge confirm window with the room boss's challenges: each challenge's message, then a dash, then its reward amount. Without a test, a break in this screen would go unnoticed.

The room tests already drive the game through a fixed sequence of UI steps named by method, with Room as the shared prefix that makes a room on a boss. They cover the start countdown, the team battle and its result, but nothing presses TeamRoom.OnClickChallengeBtn. I can reuse that prefix and append the click, the same way the boss-list test chains its extra steps. There is no need for a separate room setup.

The test should check two things. First, CmnChallengeConfirmWindow.Instance's gameObject is active. Second, the screen text ends with the boss's challenge as rendered: "Win within 10 turns", then "-", then "x100", each on its own indented line. I use EndsWith on the screen dump because the window is the last thing drawn. That pins down both the content, which comes from the boss's ChallengeShow data, and the layout, without depending on what sits above it. The expected values probably come from the fake server's boss data, so that data still needs a look.